The KKT type list in the device settings form must offer exactly the entries of Enums.KKTType, in order, with no "<Нет>" item. Then an item's position equals the KKT type number that the settings QR code carries. The form should also stop relying on the ObleRia.Controls namespace.

The form's combo boxes are being reworked so that each list is filled straight from the matching SolriFen.Helpers.Enums list. The KKT type box is one of them. The QR code carries each setting as a number, and that number is only meaningful if cbKKTType's index lines up with KKT_DEFAULT. An extra "<Нет>" entry at the top would shift every index by one. The ObleRia.Controls using is probably no longer needed once this filling lives in the form, but I still need to confirm nothing else in the file depends on it.

The plan is to clear the items, add each KKT_DEFAULT string, and select index 0 as a default. SetUIKKMPanel then applies the saved type. As its comment says, a saved type that is not among the items leaves the box unselected. So the fill must run before SetUIKKMPanel, and the caller's order needs a look. The other device settings forms get matching fill methods, though some of them also select the saved value themselves. A test should check that the item count and order equal KKT_DEFAULT, that no "<Нет>" entry exists, and that index 0 is selected when nothing is saved.